When the player teleports after the boy has already reached his destination, the boy walks back to that old target because it is still set. He should stay where the teleport put him and not retrace a path he already finished.

Right now the movement code compares the boy's position (with `dest.y` set to his own height) against `target`. It moves him whenever the distance exceeds `stopDistance`. Nothing records that a target has already been reached. So when a teleport shifts him by some offset, the stale `target` is suddenly far away again, and he walks back toward it. The test then has to accept him being anywhere within 0.6 of the expected spot. I'll remember the target he last arrived at and treat it as used up: in the else branch, where `isMoving` goes false, I store `target` in `arrivedAt`. The movement condition then also requires `target != arrivedAt`. I could instead clear or reset `target` on teleport, but that would mean finding every teleport path. Marking arrival here covers them all.

A new click sets a fresh `target`, which differs from `arrivedAt`, so normal movement still works. One edge case: clicking the exact same point again after arriving won't move him. That seems acceptable. The level test should wait a second after the teleport and then assert the boy's position equals the old position plus the offset exactly, which proves he stays there.